The media list activity has accumulated naming and style noise that makes its logic harder to follow. In the delete path, the flag that records whether the server accepted a removal is called "cached", which reads as the opposite of what it means. The offline list variable carries a misspelling ("Medias"). The activity attribute uses the long attribute-class form. A message string is assigned twice for no reason. I want these cleaned up so the names match their meaning, with no change to behaviour, in line with the similar tidy-up going on across the other activities.

Right now the delete loop in MediaListActivity starts a bool named cached at true. For uploaded items it overwrites it with the result of DataManager.Instance.RequestMediaFileRemove, and only when it is true does it call DeleteCachedMediaFile. The comments around it already talk about items that "count as removed" and about the server refusing removal. So the value really means "removal succeeded or wasn't needed". Calling it cached invites a reader to think true means the file stays cached, and that is the reverse of what happens. Renaming it to removed makes the condition read the way the comments describe it.

The list-building branch declares offlineMediasFiles, fills it from GetOfflineMediaFileList only when mSearchString is empty, and merges it ahead of onlineMediaFiles or uses it alone. I'm renaming it to offlineMediaFiles at every use: declaration, assignment, the null checks, the AddRange and both assignments to mMediaFiles. Missing one occurrence wouldn't compile, so the compiler catches it. The merge order and the case where both lists are null, which keeps mMediaFiles as it was, must stay exactly as they are.

OnBtnCopyChannelUrl first sets message to string.Empty and then immediately to the Danish text. Folding that into one initialised declaration changes nothing at runtime. The [ActivityAttribute(...)] spelling becomes [Activity(...)]. C# resolves both to the same attribute class, so the Label and ScreenOrientation.Portrait arguments carry over unchanged.

I considered going further in the delete loop, for example collapsing the flag into a single expression such as !IsUploaded || RequestMediaFileRemove(...). That would also be correct, because the short-circuit skips the server call for local-only items. But it hides the two-case explanation the comments give, and the comments sit naturally next to the separate if. A rename keeps the structure readers already know. The same restraint applies to the list merge: I am not restructuring it, only fixing the name.

The other activities get the same kind of treatment: clearer names for selection and deletion flags, dropping unused AddResult locals, and simplifying the version comparison. Those are separate, though, and don't depend on this file. There is no behaviour to test here beyond the build succeeding. If anything, an existing check that a refused server removal leaves the item listed after reload, and that a non-uploaded selected item is removed locally, should still pass unchanged.